The "Custom skins" toggle in the Multiplayer settings tab has no effect on what bodies look like. Players who switch custom skins off, locally or on a remote player's body, still see custom sprites. A saved "off" setting should also hold from the next start, not only once the settings tab is opened. With skins off, every body should show the game's own sprites.

ApplyLocalSkin resets the local body to stock only in two cases: the active slot is the default one, or the sprite set is null or empty. Otherwise it binds the sprites and the face. The remote apply path resolves the target body, checks that it is fully ready, and then goes on to owner checks and binding. Neither path reads Together.SkinSettings.skinsEnable. I'll add it to the stock-reset condition in ApplyLocalSkin and update the summary to match. In the remote path, once the body is ready, I'll call ResetBodyToStock and return true. Returning true tells the caller the work is done, so it won't keep deferring the skin that arrived. I put the check after the readiness test so a missing body still defers the way it does today.

The setting also has to be loaded at startup. Probably I'll pull every tab's saved values in during initialization rather than waiting for its tab to open. The test should save "Custom skins" as off, start a client that receives the host's Slot 1, and assert that the client never logs "set=Slot 1 covered=" and does log "reset-stock".